The astronomy helper that wraps a value into the range zero to a given modulus has a cryptic name, abb. It is called throughout the strength, house and friendship calculations and from several other modules. Anyone reading code such as the Sun–Moon separation or the sign-offset checks has to look the helper up to learn that it is a modulo. I want it renamed to something that says what it does, with every caller updated and no change in any computed value. Related cryptic entry points that those callers use should be cleaned up the same way.

Every place in this file that folds an angle, a sign offset, an hour or a day count into a range calls abb(value, modulus). It is called unqualified, so it probably lives in the same class, which other files reach as Astronomy.abb. The comments next to the calls already describe it as a modulo: "3 mod 2 = 1, which scores", "taken modulo 3", "wrapped into 0–120", and 47° giving 17 within its sign. The name says none of that. A reader of the row 5 house-middle distance or the row 15 mean-longitude term has to open the helper to see what abb means.

The fix is a plain rename to Modulo, applied at every call site. Nothing about the arithmetic changes. The same pass also touches another cryptic name that callers elsewhere depend on: aax, which an annual-chart routine calls after switching ActiveSet, becomes CalcActiveSetLords. I am keeping the helper and not swapping its uses for C#'s % operator, even though % would look like the obvious substitute. Many arguments here can be negative: rasi[planet] - (double)rasi[0], PlanetDegree[1] - PlanetDegree[2], localTime - sunrise, span - house - 1.0, and Rasi[a] - Rasi[b] in the friendship table. The code after them assumes a non-negative result. Examples are the folds "if value > 180 then 360 - value", the (byte) casts on the row 3 position and the row 4 decan, and the (int)temp + 1 indexes into SHAD rows 9–11. The % operator keeps the sign of the dividend, so it would produce negative indexes and wrong folds. The helper probably floors toward negative infinity, and that behaviour must survive the rename untouched.

Edge cases worth keeping in mind are exactly those negative inputs and values at the boundary. A sign difference of -1 must still give 11 so the friendship distance becomes 12. A time exactly 24 h past midnight must give angle 0. The row 12 hour index has 1.0 added after the mod, and it must still fall between 1 and 7. The integer call in the friendship loop passes int arguments and relies on implicit conversion to double. That conversion still needs to compile against the renamed signature. If the helper has overloads, all of them need renaming together.

The rename has to reach every caller in the project, not just this file. The annual-chart code, the yoga and placement checks, the karaka and baladi calculations, and the panchavargiya strength code all call Astronomy.abb. Further files probably do too, so I will search for both abb and aax across the solution. An old name left in any file will fail to compile, which at least makes a miss loud. I should also check whether anything calls these names by reflection or string. That seems unlikely but is worth a quick look.

Because the change is meant to be purely cosmetic, a test should pin down behaviour and not the name. Fixed-input cases for the helper should cover a negative dividend such as -1 mod 12 giving 11, 47 mod 30 giving 17, 3 mod 2 giving 1, and a value equal to the modulus giving 0. Beyond that, a snapshot of the full SHAD and Bhava matrices for one known chart should stay identical across the change. So should the FriendPermanent and ttklk tables and the annual-chart friendship array.

If such a snapshot does not exist yet, I would capture it from the current build first. Then I would run the renamed build against it. That is the only real evidence that nothing drifted, since the compiler checks names but not semantics.